The shared helper that reports configuration errors, and the constants on the same static class, have names that say nothing about what they do, such as `nhrpz`, `buizu` and `oteol`. Every tunnel, endpoint, timeout and logging check calls that helper, so reading the validation code, or finding out where an error message comes from, means looking up the definition each time. I want the helper and these constants to have descriptive names, everywhere they are used. Behaviour must not change: the same settings are rejected, with the same messages and in the same order.

Today every check in the tunnel validator ends in a call to `nohxi.nhrpz` with a message. That covers missing `In`/`Out` sections, the legacy certificate settings, the SMTPE pairing rules, the dynamic `*` outbound address, `ServerNames`, `DHKeySize`, endpoint address and port, and logging paths. `InconsistentError` in the core definitions code calls it as well, after setting `InconsistentDefinitions`. The comments ("rejected outright", "fail loudly") and the note that `In`/`Out` must be checked first because later steps dereference them show that the call never returns. It probably throws. The name gives no hint of that. The same class holds the product name, service name, default timeouts, default protocol and TLS profile, and cipher suite sets, all under names like `cfzyj`, `oteol`, `pimoa` and `blems`. The problem is readability, not behaviour.

I will rename the helper at its definition to `ThrowValidationError` and update every call site. I won't add a readable wrapper inside the validator, which would be the quicker route here. A wrapper would leave `InconsistentError` and any other callers on the unclear name, and the class would then have two names for one operation. Renaming at the source fixes it once. The constants get the same treatment: `CommandName`, `ProductName`, `ServiceName`, `ServiceDisplayName`, `ServiceDescription`, `RunAsServiceOption`, `EulaFileName`, `DefaultLogLevel`, `DefaultIdleTimeoutSeconds`, `DefaultConnectTimeoutSeconds`, `DefaultNegotiateTimeoutSeconds`, `DefaultProtocol`, `DefaultTlsProfile`, the cipher-suite sets, and `DefaultDocsPage`, which builds on `DocsPagePrefix`.

This has to be a pure rename. Each condition stays as it is, including the exact bounds: `value <= treshold` in `ValidateProper` and `value >= treshold` in `ValidateProperUpper`, the port range 1 to 65535, and the allowed DH key sizes. The order of checks stays too, so `In` and `Out` are still tested before anything dereferences them. Every message string stays word for word. I will leave the existing `treshold` spelling and the confused IdleTimeout comment alone so this change stays narrowly scoped.

The class is public, so anything outside these sources that refers to the old member names breaks at compile time. That needs a look before I finish. I also need to search for the old identifiers inside comments and strings, because the compiler won't catch those. One example is the doc comment on the `hovgc` enum that mentions `nohxi.buizu` as the default profile; it should now point to `DefaultTlsProfile`. Other files besides this validator and the core definitions class probably refer to the timeout defaults, the service names and the cipher-suite constants, and each of those references has to move to the new name in the same change so the build stays consistent.

Because the renamed members are constants and a static method, the values cannot drift if the rename is done by the compiler's tooling rather than by hand. Still, I want to confirm that the literals stay as they are: "tlsproxy", "RebexTlsProxy", the 120/30/45 second timeouts, `Protocol.Plain` and `hovgc.IntermediateV4`. I also want to confirm that the cipher-suite casts keep their numeric values.

Tests should pin down behaviour, not names. Existing validation tests should pass unchanged. Where they are missing, I would add cases that assert the exact messages. Examples are "Outbound 'Address' must be specified", the separate "'Port' must be specified" and "'Port' must be a number between 1 and 65535" messages, and the `DHKeySize` list. Another is the asterisk rejection for `ServerNames` such as "*.example", while a lone "*" or an empty value passes. One test should also check that a tunnel with a null `In` fails on that check before it reaches any dereference.